In GeometryResolver, the crop-rectangle code keeps the crop's width and height in variables named `left` and `top`, and the long-side resize scale is named `many`. These names say the wrong thing: `left`/`top` read like position coordinates, not sizes, so the bounds check and the returned rectangle look wrong at a glance. Rename them so they say what they hold. Behaviour and exception messages must stay exactly the same.

In the crop resolution path, `rw` and `rh` end up rounded into `left` and `top`. Those values are passed to `Position` as the crop size, checked to be positive, added to `x` and `y` for the width/height bounds test, and returned as the third and fourth fields of the rectangle. So they are dimensions, not offsets. Anyone reading `(long)x + left > width` would probably suspect a bug even though the arithmetic is correct. In the same file, the `ResizeMode.LongSide` case computes `Dimension(e.LongSide)` divided by the larger of `width` and `height`, stores it as `many`, and multiplies `w` and `h` by it. That name tells a reader nothing.

I'll rename them to `cropWidth`/`cropHeight` and `longScale`. This is a pure rename of locals. The rounding, the `(long)` widening in the overflow check, the "Committed crop rectangle is outside the image." message, the argument order into `Position`, and the constructor call all stay as they are. Since these are method locals, nothing outside the method can refer to them, so no other code needs to change. I'll still build to confirm that `longScale` doesn't clash with a name in an enclosing scope of the switch. I'm keeping the change to renames only and not restructuring the expression, so review stays trivial.

No new tests are required. Any existing tests for crop bounds, such as a rectangle touching the right or bottom edge exactly versus exceeding it by one, and for LongSide scaling, should pass unchanged. That confirms the rename left behaviour intact.